Mission types are checked against bare integers (5, 8, 23 and so on) across the game scripts, including the car physics setup. Nobody can tell which mission a number means, and a typo silently breaks a mission. Every mission-type comparison should read as the mission's name.

In CarPhysics' start-up, the mission type decides which mission components get wired in. Type 5 (checkpoint) with opt1 equal to 1 or 2 looks up CheckMain on the "Mission" object. Type 8 with opt3 equal to 1 looks up FollowCar. The same numbers appear in CheckMain, Endmission2, CheckWarn, Menu, WinLostGui and the scene builder. Changing a type's value, or checking it in one more place, means hunting through all of these by hand. I'm giving each mission type a named constant on Config, next to stepInGame and stepFin, and replacing the literals everywhere in this pass.

An enum would read even better, but Mission.Type is compared as an int all over the code and used in switch statements. The constants must be const, not static readonly, so that `case` and `goto case` still compile. Behaviour must stay exactly the same: every constant has to equal the literal it replaces, 5 for checkpoint and 8 for follow-me. The opt1 and opt3 conditions don't change. A quick test is to load a checkpoint mission with opt1 set to 1 and a follow-me mission with opt3 set to 1, then confirm CheckMain and FollowCar are still found.